In the Agent (Torvono) profile, two things work differently from ICQ/WIM. First, an incoming authorisation request only sets the contact's pending request. It does not appear in the chat, no sound plays, and no banner is shown. Second, a contact added from the search stays as a separate "Not in list" object once the server list arrives. Its chat then never shows the contact's presence. Both should behave the way they already do for WIM, so Agent users see the request and can chat with a live contact.

Today OnMessage checks for the MESSAGE_FLAG_AUTHORIZE bit. It builds an IncomingAuthorizationNotification on contact.AuthRequest and returns. Nothing reaches the chat or the user, so the request is easy to miss. I want the same path WIM uses. I will keep setting AuthRequest, then build a TorvonoInstantMessage from the contact carrying the request text, flagged Incoming and Unread. I will play SoundPlayer.PlayAuthRequest and hand the message to OnIncomingMessage through the dispatcher, since this runs off the UI thread. I keep the early return so the request is not handled again as a normal text message.

The second problem is in the contact-list handler. Contacts found through search live in m_NotInList. When the server list later brings the same id, the list gets its own object. Open chats and other app state still point at the stale one, so presence never updates. After the groups are filled, I will walk every listed contact under InternalSync and look for an id match in m_NotInList, ignoring case. For each match I call AppData.Instance.ReplaceContact and remove the match from m_NotInList. I do this before OnContactListUpdated fires. m_NotInList may be null, so I guard for that. WIM probably does the same swap, so I follow it rather than merging state into the old object. The chat-opening code elsewhere also needs to replace an open chat whose contact differs by reference.

Tests should run the banner scenario for both profile types. One should cover a contact added from Torvono search: after the other side accepts, opening its chat from the list must show it Online.